Eye sprites placed at a nonzero depth follow the frog wrongly. An eye at z = 0 moves its full radius toward the frog in x/y. An eye layered at another depth moves a shorter distance in x/y and drifts off its depth. Eyes should follow the frog the same way at any depth and keep their z, so layered eyes line up with their faces.

In EyesFollowingEffect, the direction to the frog is built from objectToFollow.position minus startPos. Its z component is then replaced with transform.position.z before the vector is normalized. At z = 0 this does nothing. For an eye at z = 1, though, that depth becomes part of the vector being normalized. The x/y part of the unit direction shrinks, and startPos + dir * maxRadius gets a z offset, so the Lerp pulls the eye off its layer. The z of the direction should simply be 0. Then normalizing gives a purely planar unit vector, the eye moves exactly maxRadius in x/y, and its z stays at startPos's z, which is probably the eye's original position.

I'll extend SceneryAnswersTheFrog with a second eye at (0, 0, 1) that uses the same maxRadius and followSpeed as the existing one. After one step, it should sit at (0.1, 0, 1), just as the depth-zero eye sits at (0.1, 0, 0). I'll compare with a small tolerance (Scene.Near) rather than exact equality so float rounding doesn't break the test. The existing assertions for the flat eye should still pass unchanged.